The barrage list in the barrage window shows each entry's roleName. That name field is being dropped from the danmu data, which keeps only region. The list should show the entry's region in the same label, cut the same way when it runs long.

In UI_Barrage, each barrage cell fills its second child label from item.roleName. If the name is shorter than 14 characters it is shown as is. Otherwise it becomes its first 13 characters plus "...". DanMuStateAttrib is losing roleName and keeping only region as the displayable string. That shared field line says it is shown by the barrage lists and sent by NetLogic. Once the field is gone, this code no longer compiles. The obvious fix is to read item.region in all three places: the length check, the short case and the truncated case. The cut rule and the label it fills stay exactly as they are.

Other readers of roleName, probably NetLogic and any other barrage list, still need a look so they switch to region as well. region could be null where roleName used to be set, and ToCharArray would then throw, so I should check how it gets filled. A test should pin that a long region shows 13 characters plus "..." and a short one shows in full.